When a value format view model carries no numeric format, the formatter factory falls back to a date-time or plain string formatter. Values should always be formatted numerically, using default numeric settings when none are supplied, so that formatting stays consistent.

Today CreateFormatter(ValueFormatViewModel) branches three ways. A non-null NumericFormat goes to the numeric overload, a non-null DateTimeFormat goes to DateTimeFormatter.CreateInstance, and anything else, including a null view model, yields a StringFormatter. I want every path to end in NumericFormatter.CreateInstance with Helper.CurrentCulture. So the method should take the view model's NumericFormat when it exists and otherwise pass a freshly constructed NumericFormatViewModel with default settings. The other options are to keep a string fallback or to special-case null. I prefer the single numeric route because it removes the date-time branch entirely.

One edge case matters. A view model that carries only a DateTimeFormat will now be formatted numerically with defaults. Callers that relied on that branch, or on StringFormatter output, probably need a look, and date-time handling may have moved elsewhere. A test should pin down three cases: a null view model, one with no formats, and one with only a DateTimeFormat. Each should return a NumericFormatter built from default settings.